The API crashes instead of returning an error code in two cases. One is a routing ("routin") reference node whose implied keys cannot be resolved. The other is a node name shorter than three characters. Both inputs should fail gracefully with an error code, so callers get a clean failure rather than an unhandled exception.

In the "routin" branch I assign to impliedKeys[1] straight after objRefNode2Keys returns. If that call gives back null, the code throws a NullReferenceException. A null check does exist further down, but only after the array has already been indexed and after GetUpperBound(0) has been called on it, so it comes too late. I'll put an early return of 12805 before the first use. I'm picking that code as the failure status for unresolvable keys. Whether callers map 12805 sensibly still needs a look.

In the verb-splitting path, strVerb already takes the last Math.Min(length, 3) characters. The remaining name is then cut with a hard-coded length minus 3, which goes negative for short names and makes Substring throw. Using the same Math.Min expression keeps the two halves consistent. A name of two characters then gives an empty sNdName and the whole string as strVerb, which isDHVerb will probably reject. Tests should cover a short node name and a null key lookup for routin.